There is no test for a bool animator-parameter trigger that watches several Animators and, when it fires, sends its own state machine to another state. If two watched Animators flip the parameter in the same frame, the trigger must fire once, log nothing, and leave the machine in the target state. This guards against regressions.

The existing cases in this test method cover simpler firing paths. What they miss is a BoolAnimationParamTrigger whose target is a Named "Herd" with path "*", so it matches more than one Animator, inside a TriggeredAction under state "Wait" that sends "Leave" to its Owner to reach "Gone". The risk lies in how the trigger probably walks its matched Animators in a single update. The first horse's change fires the action, the machine leaves "Wait", and the trigger's object is probably deactivated mid-pass. If the loop then goes on to the second horse, it could fire again from a state that is no longer current, or log a complaint about sending from an inactive owner.

I build the stable with ConditionTriggerTests.Machine and Send and create two "Horse" children under "Herd", each with a Saddled bool. I run three frames first so the trigger samples the initial false values and can see a real change. Inside a Recorder I set Saddled to true on both horses in the same frame and run two more frames. The test asserts that the log stays empty and that stable.CurrentStateName is "Gone". Only test code changes.